The level 14 test drives the wire-and-tape puzzle by calling the tape's animation events directly, but it never checks that the cable placement and the two tape steps actually fire their animations. A broken trigger would still pass. The test should fail whenever any of those animations is not started.

Right now the test uses "Cable" on "Wire" and the tape roll on "WireEndLeft", then taps "WireEndRight". After each tape step it calls ShowTapeLeft or ShowTapeRight and Unlock by hand, standing in for the animation events. Nothing confirms that the Animator got the trigger those events hang off. If the controller stopped setting "Place" on the wire, or "PlaceLeft" or "PlaceRight" on the tape, the test would still reach Done(14). The other level tests are being tightened the same way, so each level checks what a player would see happen.

The least intrusive fix is to assert each trigger right after the action that should cause it. That means "Place" on the Wire's Animator after the cable is used, "PlaceLeft" on the tape's Animator before its events are invoked, and "PlaceRight" after the right end is tapped. I read these with the test Animator's GetTrigger. That assumes the test double records set triggers by name, which is probably true but needs a check. The manual event calls stay in place because no animation plays under test.